When reading or writing the start-settings XML file fails partway through, for example on a malformed file during deserialization or an error during serialization, the opened file stream is never closed. The file stays locked, and later attempts to read or rewrite the settings fail. Any failure should release the file handle, while the method keeps its existing fallback behaviour.

StartSetting_Read and StartSetting_Write each declare a FileStream inside the try block, open it, then run XmlSerializer Deserialize or Serialize. On success the stream is closed. If the serializer throws, control goes to the catch and the stream is left open until finalization. The read path shows an error MessageBox and returns a fresh StartSettingClass. The write path returns false. In both cases the handle can still be held, so an immediate retry, or another part of the program touching the same file, can hit a sharing violation. The user-setting, receive-setting and zip helpers have the same pattern and get the same treatment.

The smallest fix is to declare fs as null before the try, assign it inside, and close it in the catch when it is not null. A using block or a finally would also work. Catch-side cleanup keeps the existing close-on-success path as it is. If the FileStream constructor itself fails, fs stays null and nothing is closed. A test should feed a corrupt XML file to StartSetting_Read and check that the file can then be opened for writing. It should also check that the read still returns a default object.